The controllers that reach the shared settings and application-utility helpers by their bare names (UtilSettings and AppUtil) no longer bind reliably to the intended helpers. This affects the reprint cab card, reprint invoice, customer, and gratis/PRISM work-queue screens.

We want every such reference to resolve to the helpers in the shared constants area, the same place ErrorMessages is already reached from. The project should then build, and these screens should keep working. Their behaviour must not change: jurisdiction checks, paging block size, the client-side record limit, error extraction and message lookup, and dropdown population.

Today the reprint cab card actions call several helpers by their short names. They use UtilSettings.BaseJuris to decide on the "DC" or permanent-trailer-fleet branch, and UtilSettings.BLOCK_SIZE for both the page number and the page size passed to fetchvehiclesupplementforreprintCabcard. They compare the total against UtilSettings.CLIENT_SIDE_MAX_RECORDS to set tableDisplayType. They use UtilSettings.ApplicationMessages to build the GEN1226 supplement-number error. They use AppUtil.extractErrors and AppUtil.extractString to decide whether provider or application errors exist. The other controllers lean on the same two names for message lookup, BaseJuris checks, MinYear/MaxYear, and the getSelectListItemsWithCode/WithOutCode dropdown builders.

The probable cause is that the bare identifiers UtilSettings and AppUtil no longer resolve unambiguously to the helpers these controllers mean. Some code here already writes Constants.ErrorMessages.IRPVEH142, which suggests the helpers are expected to be reached through the Constants prefix. I still need to confirm exactly what Constants is (namespace or class) before settling the form. Either way, the fix is to make each call site say which helper it means.

I prefer fully qualifying every call as Constants.UtilSettings and Constants.AppUtil. The alternatives are adding a using alias or a using static at the top of each controller. An alias would leave the call sites looking identical to the old ambiguous ones, and it would have to be kept in sync file by file. Explicit qualification matches the existing Constants.ErrorMessages usage. It is also unambiguous to whoever reads the code next. I am deliberately not touching the many unqualified ErrorMessages.GEN1226-style references, because they are outside the scope of this problem.

Behaviour must stay exactly the same, so I am only changing the qualifier, never the arguments or the operators. The paging expression stays param.iDisplayStart / Convert.ToInt32(BLOCK_SIZE) + 1. That is integer division, so with a block size of 50 an offset of 100 still yields page 3. A zero block size would still throw DivideByZeroException, and I am not altering that here. tableDisplayType remains a strict greater-than against CLIENT_SIDE_MAX_RECORDS. The jurisdiction check stays case-insensitive through StringUtil.equalsIgnoreCase. In the invoice controller it stays an exact == "ID" comparison.

Besides this controller, the same replacement has to happen in the reprint invoice controller, the customer controller (including the GEN05 year-range message that uses MinYear and MaxYear), and the gratis/PRISM work-queue controller. It probably also applies to other controllers that use these helpers. I will search the whole project for remaining bare UtilSettings. and AppUtil. references so none are left half-converted. I also need to check whether views or non-controller code reference them the same way.

The compiler gives a clear signal, but I also want tests that pin down behaviour. The cab card grid action should pass fetchvehiclesupplementforreprintCabcard the page number computed from iDisplayStart and BLOCK_SIZE. tableDisplayType should be true only when iTotalRecords exceeds CLIENT_SIDE_MAX_RECORDS. When the provider check returns errors, the result should still be the empty grid response. With BaseJuris set to "DC", the decal element should still be disabled. On the invoice side, the Idaho intrastate error should still populate ModelState.